When a credit transfer's creditor has a BIC, the generated SEPA transfer file writes the creditor agent element before PmtId. The schema expects it after Amt, so banks may reject the file. The creditor agent should appear where the schema puts it.

In CreditTransferTransactionInformation2016 the CdtrAgt field is declared first. XmlSerializer writes fields in declaration order, so a set BIC yields CdtrAgt ahead of PmtId and Amt. The field has no initializer, so it stays null until a non-empty BIC is set, and XmlSerializer then writes nothing for it. That is why the bug only appears for members that have a BIC. The fix is to move the field after Amt and before Cdtr. I keep it null-by-default so that an empty BIC still leaves the element out. I could use XmlElement Order attributes instead, but those would have to go on every field of the class. Relying on declaration order is consistent with the rest of the class. The comment needs updating to say where the element now lands.

A test should give one enabled member a BIC, build a transfer file, and assert that the next sibling of CdtTrfTxInf/Amt is CdtrAgt.